Locating edges by geometry does not work for full circles. Asking for "circle" or "circular" edges finds nothing. "Curved" picks up arcs but never closed circles, and no hit is ever flagged as a closed loop. Even if a circle were matched, its position would be a point on the rim, not the centre, which is how users think of a hole edge. Circle edges should match the circle and curved filters, be flagged as closed loops, and be placed and filtered by their centre.

The locator walks the edge topology, skips edges with no entity or no three-part MidpointMm, and checks the type through MatchesType. It then converts the midpoint from mm to metres for the spatial filter, and ToHit builds an EdgeHit from the same midpoint. MatchesType and ToHit both compare the edge's Type against the literal "circular". The topology info probably labels closed circles "circle", so that string never matches. The circle filter returns nothing, curved only yields arcs, and IsClosedLoop is always false. I need to confirm the label the topology producer actually emits. The fix is to compare against "circle" in all three places. The user-facing words "circle" and "circular" should stay accepted as filter input.

The second problem is position. On a closed circle the midpoint of the curve is just some point on the rim, and where it falls depends on the parametrisation. Region filters and reported coordinates would then be off by a radius. I will add one small helper that returns CenterMm for a circle with a three-part centre, and MidpointMm otherwise. Both the scan loop and ToHit will use it, so filtering and the reported MidX/MidY/MidZ agree. A circle with a missing or short centre falls back to the midpoint instead of being dropped. Arcs keep their midpoint, since their centre can lie off the material.

Tests should cover several cases. A circle edge must match "circle", "circular" and "curved". It must be reported with IsClosedLoop true and coordinates equal to its centre in metres. A box filter around the centre must accept it, and one around only the rim point must not. A circle lacking CenterMm should still be found at its midpoint.